In the circle scripts (orange, green, red), Explode and Count name the local Circle component `END`. The name reads like an end-of-game flag, and that gets confusing beside `GameController.EndGame`. The variable should have a name that says what it holds, and behaviour must not change.

In CircleOrange, Explode gets the Circle component and stores it in a local called `END`. It checks `Exploded` so the -2 penalty and its score label apply only once, then sets the flag. Count uses the same `END` local to play the implosion, show a +2 label, add 2 to the score and destroy the object. The name has nothing to do with ending anything. In CircleRed it sits next to `GameController.EndGame` in the same condition, which makes a reader think the two are related.

I'm renaming the local to `circle` in CircleOrange, CircleGreen and CircleRed so all three read the same way. This is a pure local rename. Scoring amounts, labels, the once-only penalty guard and the destroy call all stay the same. I'm leaving alone the "Panelty" typo in the comment to keep the change focused. Nothing outside these methods refers to the local, so no other code needs updating. Existing behaviour is enough to verify it: an exploded orange still costs 2 once, and a counted one still adds 2.